In the dragon-curse damage calculation, the local variables are called `num` and `num2`. A reader has to trace the arithmetic to learn that one is the number of extra dragons and the other is the percentage rate applied to extra damage. The code should read clearly without changing any result, since this damage formula is easy to misread when tuning balance values.

The method counts the dragons on the caster's side with `model.GetDragonCount(startHuman.isMonster())` and subtracts one, clamping the result at zero. It then picks a rate from `confImpact.rate` by a clamped level index. It adds `data2` for each extra dragon up to `data3`, and scales `extraDamage` by that percentage. The comments already explain this well, but the names `num` and `num2` say nothing, so the comments carry all the meaning. I'll rename them to `extraDragonCount` and `damageRate` so the names match the comments, for example "120 + 10 * 2 = 140 percent".

This is a pure rename. The clamping, the `Math.Min` cap against `data3` and the float-based truncation toward zero all stay exactly as they are. `index` is already clear, so I leave it alone. Both variables are locals, and they are probably not used past the damage line, but I'll check the rest of the method for any later use. No other code needs to change. A test of the worked example (500 extra damage with four dragons, rate 120, data2 10, data3 2 gives 700) should pass unchanged.